The rocket enemy sometimes stops charging for good. If its wait ends while it has no target, it never attacks again. When it does charge, it flies toward a point near the world origin rather than along its aim direction. It should keep trying until it has a target, and it should charge along the line from itself past the target.

Right now, after the wait in the coroutine, if no charge is running the code sets `_startedMoving = true` before it checks `controller.target`. When the target is null, nothing else happens. The flag stays set, the next wait sees `_startedMoving` as true, and the rocket can never charge again. Also, `target` is built as the offset from the character to `controller.targetPosition` and then scaled by `ROCKET_EXTRAPOLATION`. That gives a large relative vector, but the movement code probably treats `target` as a world position, so the rocket heads toward a point measured from the origin.

I'll set the flag only inside the branch that has a target. In the branch with no target, I'll start `SetTargetPosition()` again so the wait-and-check loop keeps going. I'll also add the character's current position to the scaled offset so `target` becomes a world point along the aim line. I can't just reset the flag on the null path, because then no later attempt would ever be scheduled, so retrying is needed.

Restarting each period should not stack coroutines. I still need to check that `StopMove` or another caller does not also start one. A test should cover two things. First, a rocket with no target at first charges once a target appears. Second, the charge endpoint equals position + offset × `ROCKET_EXTRAPOLATION`.